The bill comparison menu entry opens CompareBill with the wrong window type. It is passed the same kind of legacy, report-specific identifier that the stamp-duty entry uses. The bill entry should open its own bill-comparison window type, so the two menu items stay distinct and the screen behaves correctly for bills.

CompareBill backs two commands here, IComapreBill and IComapreStampDuty, and the only difference between them is the WindowType argument. Today the bill entry passes DPB7Compair and the stamp-duty entry passes DPI2Compair. Menu wiring in several other places is being moved from older or compound WindowType names to the names those screens now key on. Examples are DematRegister, EarlyPayIn, InstructionVerify, and CLIENT/POA/BRANCH for IssueInstructionBook. So DPB7Compair is probably no longer the value CompareBill branches on for the bill case. I am switching the bill entry to WindowType.CompareBill. The stamp-duty entry keeps DPI2Compair, because that entry is not part of this change.

The WindowType enum and CompareBill's internal switch still need a look. WindowType.CompareBill must exist, and CompareBill must treat it as the bill mode, not fall through to a default or to stamp-duty behaviour. The comment above the line names DPB7Compair, so it needs updating too. A test should pin down that the bill command hands CompareBill WindowType.CompareBill and opens bill comparison. It should also check that the stamp-duty command still gets DPI2Compair, so the two entries remain distinct.